When the example host is started as a program in a folder that already contains a hero config file, the existing settings need to be respected. A hero set to false, such as Goku, must not be offered to players. Other heroes like Vegeta should still be offered. The user's file must be left with their setting intact and not overwritten with defaults.

The existing test drives the host through a Run helper inside the test process and finishes with NoErrors. That never checks the case where a config file exists on disk before the plug-in starts and the host runs as a separate program with its own working directory. My guess is that config loading either resolves its path against something other than the current directory or writes defaults over an existing file at startup. The other files that change need to make the host honour a file it finds relative to its working directory, and create defaults only when that file is missing.

To pin this down, I'll make a temporary directory and write the file at the Cfg path with Goku = false under [Heroes]. Then I'll launch the Example.Host assembly with dotnet, using that directory as the working directory. I'll send "player 0" and "offers 0" on stdin and close it, then read the single line that starts with "offers to player 0: ". Vegeta must be in that list and Goku must not, and the file must still contain "Goku = false" afterwards. The temp directory gets deleted in a finally block.